The match-end tests pin the player's ball to the game's literal default name, "Balls VS Squares". They use it to pick the player's label out from the robots' and to check the name in the ranking panel. The tests should instead work whatever the default name is, and they must still tell the player apart from every robot. The seeded timelines they assert on must stay exactly as they are now: the same places, scores, timers and analytics. The start tests should only check that an unnamed ball shows some non-empty default name.

Today the const Ball holds "Balls VS Squares". Every assertion that finds the player relies on the player's ball showing that exact default. Examples are Assert.Single(Roles(next), Ball), the count of roles that are not Ball, and the check of Battle/RankingUI/Me/name in the seed 27 ranking. If the default name changes, or cannot be relied on, those checks fail for reasons unrelated to match endings. Roles also assumes that no robot ever carries the player's name. A name the test picks itself makes that easy to promise.

The obvious fix is to type a name into Hall/Name at the start of each command string. That costs too much. The typing becomes part of the run's own timeline, so everything after it could shift. The numbers here are finely tuned per seed: the 34-step steer in Timed, seed 21's revive path, place 7 for seed 27, and the 4-second split before the countdown ends. Instead I do the typing in a separate run, Start("type Hall/Name Ann"). I then start each real run from that run's Folder, through the start helper's third argument, so the saved name carries over. The run under test still opens on the hall with its own seed, and it should replay as before apart from the label text. I pick "Ann" because the start tests already type it. I am reasonably sure no robot uses it, but the counting assertions will catch a clash.

I wrap this in a small Named(commands, seed) helper and route Timed, Arena1, and the endless, ranked and split runs through it. A sibling match test file has the same pattern and gets the same treatment there. The ad test, TheResultsPanelShowsTheBundledAdSinceNoneIsServed, checks no names. I give it a plain Start on a fresh folder with Arena1's seed 49 and the "tap Hall/Arena1; " prefix written out. What it asserts about the bundled ad probably should not depend on state left by an earlier session, so it keeps running as before.

Edge cases come next. The earlier run has no seed argument, so it uses the helper's default. That only matters if the name it saves depends on the seed, and it should not. Each call to Named performs its own naming run, which adds some runtime, but Timed caches per seed and the rest are few. I need to check that starting from a reused folder leaves nothing else behind that the later assertions could see. In particular, Pref reads values from run.Prefs, and the analytics counts would now start after a prior session. Either could pick up leftovers from the naming run. I should confirm those assertions still hold rather than assume it.

The default name still needs some coverage, but not as a literal. In the start tests I drop the check that the arena screen contains "Balls VS Squares" and keep the count of seven labels. In the naming test I compare the labels of the named Arena1 screen with those of a fresh, unnamed run of the same commands. They should have the same number of labels, and exactly one label should differ. That differing label, the default name, must be non-empty after trimming.

The tests should pin down three things. The player's chosen name appears exactly once among the roles, and twice just after a split. The eight robots in the next match never carry it. The ranking panel shows the chosen name for the player in place 7. Every seed-dependent number that was already asserted should stay identical under the new setup.